The chat service on Android starts the chat without the Firebase token endpoints from the app's settings, and it always starts from the beginning rather than picking up after the last message it already has. Other parts of the app also have no way to ask the running service to refresh the chat. The chat should use the configured endpoints, resume where it left off, and be refreshable on demand.

Today the service builds its chat settings object with the user id, refresh token and client guid, then calls chatFacade.InitChat with only the auth token. A false result throws "Firebase error" so that the catch path resets both flags. The token URLs stay unset, and the facade gets no key to resume from. I will fill FirebaseTokenUrl and FireBaseRefereshTokenUrl from EventApp.Core.AppSettings.Current. That property name is oddly spelled, but it has to match the chat library. I will also pass getLastKey() into InitChat. Reading the URLs from AppSettings fits the way FeedClient.BaseUrl now reads ManageUrl, instead of hard-coding addresses. I will add a using alias for RenleDex.ChatLib.ChatSettings, probably because the name is ambiguous with another namespace.

For outside callers, I will add a public async method that calls chatFacade.RefreshChat(getLastKey()). It does nothing when chatFacade is null, because the chat may not have been started yet. I still need to check what getLastKey returns when no key is stored. Tests should cover that InitChat receives the stored key, that the URLs come from AppSettings, and that a refresh before init neither throws nor does anything.